In the `_318` reader thunk of `DCProtobufSerializer`, the non-null branch puts its closing brace on its own line at column zero. That breaks from the surrounding style, and the following comment, which explains the null case, reads as if it were detached. Tidy the formatting only. Behaviour must not change.

`_318` takes a boxed value and a `ProtoReader`. When the value is non-null, it unboxes it to `KeyValuePair<int, DCCore.Logic.MonsterInfo>` and returns the result of `Read` on it. The brace that closes that if-block currently sits alone on the next line, flush left. That makes the one-line if look broken, and it separates the block from the comment that follows about the null/default-pair path. The fix is to pull the brace back onto the same line as the return, so the early-return guard reads as a single line in the form the code already seems to use.

This is purely lexical. The cast, the `Read` call and the control flow stay identical, so nothing functional changes. I'll leave the comment and the null branch alone. No test needs to change, though the existing round-trip tests for this pair type should still pass. It's probably worth a look to see whether any similar thunks nearby have the same stray brace.